When a hoist on the master client attaches to or releases cargo, the notification it broadcasts to its parents logs an error if no parent object handles it. Hoisted objects without a listener should attach and release quietly, with no console errors.

Right now HoistAttacher calls SendMessageUpwards("HoistAttached") after it sets up the joint and marks the status Attached. It calls SendMessageUpwards("HoistReleased") after it clears tHoist on release. Both calls happen only when isMaster is true. With Unity's default options, SendMessageUpwards requires a receiver, so an error is logged on every attach and release when no object in the parent chain has those methods. Not every vehicle or cargo carrying this component needs to react, so the message should be optional.

I'll pass SendMessageOptions.DontRequireReceiver to both calls. That matches how the turbine engine's afterburner notifications are sent. The other route is to add empty handlers on every possible parent, which is fragile. Nothing else in the attach or release logic changes. That includes the isMaster guard and the 30-second Waiting period after release. A test should attach and release a hoist under a parent with no handler and expect no errors. With a handler present, it should still be called once per event on the master.